The crit-roll action node reads the ability to roll from a port named "abilityToRollData", but the node's field is targetAbilityToRollData. The ability wired into that input can therefore be ignored or come from the wrong port. The node should use the ability actually connected to its target-ability input.

Right now the node's execution reads the owner handle from "ownerUnitHandle", the ability from "abilityToRollData" and the guarantee flag from "guaranteeCrit". The existing comment already admits the ability lookup uses a name that differs from the field targetAbilityToRollData. So whatever resolves under "abilityToRollData" is probably missing or unrelated, and abilityData ends up wrong or empty instead of holding the ability the designer wired. The fix is to read the port by the field's own name, "targetAbilityToRollData", and update the comment to say the names now match. I'm not renaming the field to suit the old string, because saved graphs probably bind to the field name, and renaming it could break existing connections.

I still need to search the project for other lookups of "abilityToRollData" that rely on the old name. A test should wire a specific ability into targetAbilityToRollData and check that the node rolls for that ability. A second case should confirm that the existing invalid-owner check still behaves as before.